The sniper demo has to put the rifle into the scope by hand: nothing in the game code hands the scene's weapon to the scope, so a level built like the demo starts with an empty hand. The demo also never touches the scope's touch zoom. The rifle has only two zoom steps, and there is no switch, slider, stick or zoom readout. The scene's rifle should be in hand on its own. The demo should also show touch zoom working: a rifle with three zoom steps whose zoom slider, once pushed up, turns touch zoom on and updates the zoom label and the camera's field of view.

Right now `PlaySniper` starts by assigning `scope.CurrentWeapon` from `Object.FindObjectOfType<SniperWeapon>()`. Its own comment admits that no game script hands the rifle over. The test scene helper does the same after building its parts. So the only way a scene gets a weapon in hand is for whoever builds it to wire that up from outside. A real level has no such step, so it would likely start without a weapon in hand.

The cause sits in `SniperWeapon`'s start-up. It sets the bullet owner and its weapon values, but it never claims the scope. I would rather fix it there than keep the workaround in the demo and the tests. When the scope's `CurrentWeapon` is null, the weapon puts itself in the hand and calls `WeaponActive()`. The null check matters: a weapon that is already in hand must not be displaced by another weapon starting later. With that in place, the demo line and the helper's assignment can both go. The helper then needs a way for a test to add parts before the first frame runs.

For touch zoom, the trigger add-on `JEWeaponHandgunTriggers` is the natural switch. It is repurposed so that its button, or the zoom slider pushed up or back to 0, toggles the owner's `enableTouchZoom` and fires `onSwitch`. Its fired and reload relays go away. In the demo I give the rifle that trigger as its one extra trigger, plus a zoom slider starting at 0, a zoom stick and a zoom label. I give it three zoom levels (40, 30, 20) with matching sensitivities and vignette alphas. The store stats' `zoom` goes from 2 to 3 as well. The step count probably comes from those stats, and the test scene changes the same way, so the arrays and the stats have to agree or the middle step would never be reached.

Edge cases come first. The slider starts at 0 so touch zoom is not switched on before the player acts. The kill cam must be over, with time scale back at 1, before the zoom check runs, which is why it goes after the existing wait for the dead zombie. I read the rifle back from `scope.CurrentWeapon`, which also shows that the weapon took the hand itself. After setting the slider to 1, I run 40 frames. Then I print whether touch zoom is on, the label's text and the camera's field of view.

Tests should pin down three things. After the first frame with no outside assignment, the scope's current weapon is the scene's rifle. A weapon already in hand is left alone. Pushing the zoom slider up turns touch zoom on and moves the label and field of view off the starting level. The old zoom-stepping assertions in the store test go away, and that behaviour should be covered again through the slider path.